Starting a chat from the selection in the user tree of the org control is broken. The handler treats the tree's selection as list view items, so the selected people are never read correctly. Picking users there should open one chat window for each selected person.

The handler first checks `AppSettingInfo.BASIC_PROFILE_ACTIVE`. When it is off, it shows the `OrgCtrl_Other` warning. When it is on, it loops over `treeUserList.SelectedItems` as `ListViewItem` and passes `item.Tag as Emp` to `ChatWinManager.MakeChatWin`. But `treeUserList` is a tree whose nodes carry the `Emp` in their `Tag`, so the loop should walk its selected tree nodes as `TreeNode` instead. I'll switch to `SelectedNodes`, which is probably the multi-select collection this tree control offers; I still need to confirm the property name and what it returns. The `as Emp` cast stays. Department nodes would yield null, and I need to check how `MakeChatWin` handles a null `Emp`.

While I'm in this file I'll drop usings it no longer needs (`CysaRex.Object`, `PopupForm`, `Service.View`), but only after the build confirms nothing else relies on them. A test should select several user nodes and check that one chat window opens per `Emp`. It should also check that the warning still appears when the basic profile is inactive.